Before steel object data goes into the model, nothing checks whether it can be built from. A beam whose start and end points coincide, a steel beam with no recognised section, a box with a zero or negative dimension, or a plate with too few contour vertices or no thickness all pass through. The steel model then fails or creates broken objects, and the user gets no clear reason. Each kind of object data should be able to say whether it is usable and, if not, which Revit warnings explain why. Data of an unrecognised element kind should be refused with a clear "not supported" warning, not ignored.

Today ObjectData is an abstract base with abstract Write and Read that describe the byte layout used by SaveTo and SetFrom. The concrete kinds each implement that layout: the beam data, which has start and end points, cut-backs, a profile type and a concrete flag; the box-like data with Origin, Length, Width and Height; and the plate data with a Polyline3d Contour and a Thickness. None of them can say whether its contents are good enough for the steel model, so the calling code either trusts them blindly or guesses.

I want a virtual IsDataValid on the base class that returns a bool and gives a list of Revit FailureDefinitionIds as an out parameter. Each subclass then states its own rules. A list fits better than a single code because a beam can fail on two counts at once, and the caller can post every warning it gets. I also make ObjectData concrete, with empty virtual Write and Read. That lets code create a plain ObjectData for an element kind it does not recognise. Its IsDataValid returns false with InputElementNotSupported, so unknown input gets refused the same way as bad input, not silently dropped. The cost is that a new subclass that forgets to override Write and Read now compiles and saves nothing. I accept that, since SetFrom still reads exactly what SaveTo wrote, even when both are empty.

The rules stay simple. For a beam, StartPoint.DistanceTo(EndPoint) below 1e-6 gives StartEndPointsOverlap_Error. A null ProfType gives InputElementShapeNotRecognized, but only when IsConcreteObject is false, because a concrete beam does not need a steel section. For the box data, any of Length, Width or Height at or below zero gives InputElementIncompleteDefinition. For the plate, a null Contour, a VertexCount under 3, or a Thickness at or below zero gives the same warning. The null check has to come first so that VertexCount is never read on a null contour. The beam check assumes StartPoint and EndPoint are always set; if Point3d is a reference type that needs a look.

Callers have to change as well. StartAndCommit now takes a Func<bool> and rolls back when the action reports failure, so a create step can refuse invalid data without leaving a half-made transaction. WriteJournalComment gets a default for bTimeStamp, probably so rejections can be journaled briefly. I still need to find where data objects are built and route unknown kinds to the base type. The warning IDs also need to exist in RvtExtWarnings.

Tests should cover each rule and its boundary. Identical beam end points should fail, and points exactly 1e-6 apart should pass. A concrete beam with no profile should pass, while a steel beam with no profile should fail. A beam with both faults should return both warnings. A zero dimension on the box data should fail. A plate with two vertices, with zero thickness, or with no contour should fail. A bare ObjectData should fail with only InputElementNotSupported. Saving a bare ObjectData and reading it back should also round-trip without error.